When a parent row gets a fault, such as its Name being cleared, child rows that show that parent's value through a parent-row view property do not announce an error for that property. Users looking at the child grid never see the fault. Those child rows should report errors and raise ErrorsChanged for the shown property.

A child row view can show a parent column through AddParentRowViewProperties on the repository entry for "Child", using the "Children" relation. Setting the parent Bert's Name to an empty string raises a fault on the parent row view. I'm not sure the child rows under Bert, such as "Bert 1", ever hear about it. Probably the error tracking only looks at the row's own columns, so nothing reaches the related child rows or the property name the view gives the parent column. That propagation path still needs a look.

I'm adding a test that pins down the behaviour I want. It opens a BcfViewManager over the data set, adds only the Name parent property, and subscribes to ErrorsChanged on Bert 1. It then clears Bert's name through the Parent default view. After that it asserts that Bert 1 has errors and that the announced property names include the parent property's Name, not the plain column name "Name". The fix in the view code should raise the event per shown property on every affected child row.